Top-level items in a menu bar look and behave like nested dropdown entries instead of bar headers: they lose their own header and the popup that should open beneath them. Bar items need their bar appearance back, while items inside dropdowns stay unchanged.

Two styles can match a top-level item: `menuBarItemStyle`, which probably targets a MenuItem directly inside a Menu and supplies the bar template (`Build_2`, with the `PART_Header` border and `PART_Popup` below it), and the general `menuItemStyle`. Right now `menuBarItemStyle` goes into `styles` first and `menuItemStyle` after it. Where both set the same property, such as the template, the later style wins, so top-level items get the general template. The fix is to add `menuBarItemStyle` right after `menuItemStyle` and note why the order matters. I prefer this to narrowing `menuItemStyle`'s selector because it keeps the general style simple.

The catch is that every other setter in `menuBarItemStyle` now also overrides the general style on bar items. That is probably what I want, but the two setter lists need a look. A test should open a Menu and check that a top-level item has `PART_Header` and `PART_Popup`, and that a nested item still uses the general template.